After a player command is sent, the track name, artist and album labels are supposed to refresh. The parameterless mp() called in these paths has no body in this class, so the labels are not updated. They should show the current track, and clear when there is none.

Each command handler sends its action to iapp, then calls mp() and mn(). The existing comment says mp()'s body is not part of this class. So the call probably does not resolve here, or it resolves to something that does not refresh da, dd and dg. The plan is to add a private parameterless mp() to this class. It reads iapp.CurrentTrack and writes Name, Artist and Album into da, dd and dg. I will also update the comment so it says what mp() does. I am keeping this separate from mn(), because mn already re-reads player state and repaints.

Edge case: CurrentTrack can be null when nothing is playing, and the COM call can throw when the player cannot be reached. In both cases the catch block sets all three labels to an empty string. That avoids stale text, and mn then handles the unreachable-player message. I still need to check that no other mp overload conflicts with the new one.

A test should cover three cases. With a track playing, the labels match it. With no current track, they end up empty. If CurrentTrack throws, nothing propagates and the labels end up empty.